Sending a friend notification quietly changes the player's language. To build the "new player" and "high score beaten" pushes, the code switches through every supported language and leaves the last one active, so the game's own UI can end up in a language the player never chose. Two more faults need fixing. A resumed session re-sends the new-player notice to friends on every start. If the server refuses the gamer's session while the notice is being prepared, the caller waits forever instead of getting an error. The online tests should cover all three.

Today every place that builds a multilingual push does the same thing. ClanOfTheCloudInitializer.ProcessAsNewPlayer, its Old counterpart, FacebookInitializer's non-Facebook-user branch and FriendsNotifier.NotifyForHighscore each loop over LanguageManager.Instance.GetSupportedLanguages(). Each one calls ChangeLanguage for every entry to read the localized text and never restores the starting culture. The comments even say so: the last supported language stays active. I want each of these to remember CurrentlyLoadedCulture before the loop and call ChangeLanguage with it afterwards. Each call site keeps its own loop and push building.

In ProcessAsNewPlayer, Properties.GetKey("isUser") is chained straight into Done with no Catch. If that read fails, for example because the server rejects the session, the outer Promise<bool> is never settled and whoever waits on it hangs. Adding a Catch that rejects success fixes this in both initializers and matches how ListFriends is already handled further down.

The resumed-session path in the social initializer sets newUserChecked=true while forcing isOldUser=false. DetectNewPlayer is then skipped, and FetchFriends, NotifyNewFriends, UploadSocialAvatar and MarkAsOldPlayer run for that gamer on every start. Setting newUserChecked=false lets DetectNewPlayer read "isUser" and stop a gamer who is already marked. While I'm in PrepareEventLoop, I should stop LoopCross as well as Loop when a previous gamer is replaced, so the old gamer's cross-domain loop doesn't keep running. PlayGamesUtil's failure path calls todo.Cut() straight from the Authenticate callback, which may arrive off the main thread. It should go through RunOnGameThread the same way the success path does.

For the tests, the resume test already starts twice with a different signed-in player. After the second start it should assert that palEvents still holds a single event, so no friend hears about the player twice. For the language fix I want the notifier calls to run in a setup where more than one language is supported and the player's language is English. After the calls, the loaded culture's languageCode must still be "en". I plan a GameRun helper that wraps a block this way, but how it sets up and tears down the second language still needs a look. I wrap the high-score notification in it, and also the whole new-player sequence: both ProcessAsNewPlayer calls, the Facebook logins, and the Old initializer run. The existing event counts (one, then two, then a single event back to mine) must hold unchanged inside it, so the restore doesn't disturb the notices themselves.

For the rejection path, I need a gamer the server will not accept. I can build a Gamer through its non-public constructor with a null cloud, a fresh unique id and a made-up secret. Then I assign it to ClanOfTheCloudInitializer.Gamer and assert that Get on ProcessAsNewPlayer throws a CotcException. Before the fix, that call probably never completes, so this pins down exactly the missing Catch. Reaching a non-public constructor through reflection is brittle if the SDK's signature changes. It's still the least invasive way to get a gamer the server refuses, and it needs System.Reflection imported.

Edge cases: the culture restore must happen even when only one language is supported, and it is harmless there. The rejection test runs after the language block, so a thrown exception can't leave the culture changed for the rest of the test. SmartLocalization must be imported in the test for the LanguageManager assertions.